Aircraft received over the Bluetooth receiver never go away. With the ADS-Pi source, a target that has gone quiet is hidden after about 15 seconds and dropped after 120, but the Bluetooth source keeps every aircraft it has ever heard. Stale targets stay on the map, and the list only grows for as long as the connection lasts. Silent aircraft heard over Bluetooth should be hidden and then forgotten on the same schedule as the ADS-Pi's, so both sources behave alike and the traffic shown is current.

In the ADS-Pi handler, the forgetting lives inside the anonymous Elapsed delegate of m_updateTimer. Every TIMEOUT ms it locks m_traffic and walks a ToList snapshot so it can remove entries while iterating. An entry whose timeLastUpdated is more than 120 s old is removed. One that is more than TIMEOUT / 1000 seconds old gets Show set to false, which the comment gives as 15 s. The Bluetooth handler keeps its own Dictionary<string, AdsbTraffic> and has no such timer, so nothing there ever expires.

Copying the loop into the Bluetooth handler would work, but the two copies could then drift apart in their thresholds. I'll lift the body into a public static method on the ADS-Pi handler that takes the dictionary and uses TIMEOUT and the 120 s limit. Its own timer then just calls it, and the Bluetooth handler can call it on the same 15 s timer it gets. Making it static and passing the dictionary in keeps it free of any instance state. The lock is still taken on the dictionary passed in. Whatever writes to the Bluetooth m_traffic probably needs to lock on that same dictionary too; that still needs a look.

In the Bluetooth handler, the timer starts in the constructor and must stop in stop(), so a stopped handler stops pruning. A test should pin both limits: an entry just past the hide threshold stays in the dictionary with Show false, and one past 120 s is gone. Fresh entries should keep Show unchanged.